Skills that only fire from a trigger never get cast. Examples are a role's trigger-only skills that fire at fight start or when an enemy dies. The trigger checks cooldown, play time and chance, but the fight has no entry point that casts the skill it decided on. The normal cast path also refuses passive skills. The fight code also still calls role and option members by names that no longer exist on the role side. A fired trigger should cast its skill, passive or not, on a properly chosen target. If no target exists it should do nothing, and seeded fights must still replay exactly.

Today the fight loop casts skills only through its own per-tick path. trySkill and the roleRunOnSkill variants pick the next skill and refuse anything that is not an active skill. That suits normal attacks and actives. It leaves nothing for a trigger to call once it has already done its own CD, play-time and chance checks. So a trigger-only skill, such as one that puts an effect on its holder at fight start, has nowhere to go. I want a small internal CastSkill(role, skillInfo) on the fight that a trigger can call.

CastSkill should not repeat the checks the trigger has already made. It should not build its own targeting either. getAttackTarget already finds the target for a skill: it honours the skill's target side and condition, and for enemy skills aimed by current HP it keeps the current target while that target still qualifies. Reusing it with the fight's InputData and TickNum means a triggered skill picks targets exactly as a cast skill would. ApplySkill then does the rest, including the casting state and the scoped hits. If getAttackTarget returns null, CastSkill simply returns. That covers a trigger firing when every enemy is dead or out of range, and it avoids a null-target crash.

The other part is keeping this file in step with the role and option members it calls. The enemy check used for setting the attack target and for enemy hits becomes CanSetTarget. The same-user check becomes IsTeammate. The scope test in the target gather becomes CanScope, and the keep-target test becomes IsInRange. The HP-min condition is now PvPTargetCondition.TopCurHp. The limited cast order is compared as the int value of ESkillCastOrder.WithRandomOfNonNormalSkill. The per-tick call moves from logDeadSkill to CheckNetDelay. The CD pre-pass moves from ForEachUsedSkill to ForEachSkillInfo. The die triggers already call IsTeammate and CanSetTarget, so the naming lines up.

Two of these renames can change behaviour, and I need to watch them. IsTeammate excludes the fighter itself, so a same-user skill hit no longer lands on the caster through that branch. IsSameUser probably included the caster, so I want to confirm self-buffs still reach the caster through another route. The CD pre-pass is more delicate. Its result is thrown away, but every randomSkillCd call draws from the seeded generator, and the comment warns that changing the pass shifts all later draws. If ForEachSkillInfo visits a different set or order of skills than ForEachUsedSkill did, seeded outcomes change. That may be intended now that trigger-only skills exist, but replays recorded under the old behaviour would probably differ. I need to check that before I rely on it.

Trigger code elsewhere needs to call CastSkill where it currently does nothing or goes through trySkill. The trigger-only skill list on the role also needs to reach the CD and trigger passes. Both still need a look on the role and trigger side.

Tests should run whole fights through Fight.DoFight with SkillCDAlterRange 0, so hits and cast ticks are exact. One test should check that a fight-start triggered skill targeting self puts its effect on the caster. Another should check that one targeting the nearest enemy lands on that enemy, passive or not. A trigger with no valid target should produce nothing. Normal attacks should still land at ticks 10 and 20 for 251 damage. The same seed should give the same result twice, and the weaker user should lose.